When properties are saved to the ini file, the local flag that decides whether a property gets written is named `internalOnly`, which is the opposite of what it means. A comment is needed to explain it. Readers easily misread the logic. The variable should be named so the code reads correctly at a glance, with no change in behavior.

In the save loop, each property starts with a flag set to true. The flag is cleared only when an `IsInternalOnly` attribute with `InternalOnly == true` is found. The inner loop breaks on the first `IsInternalOnly` attribute it meets. The property is saved when the flag is still true. So the flag actually means "save this to the ini", but it is called `internalOnly`. That is inverted, and the comment has to warn that it means "should be saved". Anyone editing this could easily flip the condition by mistake.

I'll rename it to `saveToIni` and trim the comment so it only keeps the useful note: an `IsInternalOnly(false)` property is still saved. I could invert the flag and its condition instead, but that touches the logic for no gain. A pure rename keeps behavior identical. The variable is local, so nothing outside the method needs to change. An existing save test should still show that properties marked internal-only are skipped while unmarked and `IsInternalOnly(false)` properties are written.